Reading the GammaRay installation path and VpId from the registry fails when the tool runs without administrator rights. HKLM SOFTWARE\GAMMA is opened for writing even though the code only reads values. Detection should work for ordinary users.

Every lookup under HKLM SOFTWARE\GAMMA, and the per-VpId subkey SOFTWARE\GAMMA\<vpid>, goes through OpenSubKey with writable set to true. The code afterwards only calls GetValue on these keys. Opening a LocalMachine key for write needs elevated rights, so a normal user probably gets an exception or a denied open instead of a readable handle. When that happens, gammarayinstallationpath and vpid are never filled in, and the "was GammaRay ever installed?" and "is GammaRay still installed?" checks take the wrong branch.

Since nothing here writes, I'll pass false at all three OpenSubKey calls rather than adding elevation or catch blocks. The null checks stay as they are and still cover a missing key. I still need to confirm that nothing later in the method writes through these key variables. A test should check that, running unelevated, an installed GammaRay returns its VpId and path, and a missing key still returns null without throwing.